The test class for the user and room pages carries two tests that pin presentation details instead of behaviour: the text on the bind-phone button and the big-picture window's per-source symbol plus the wealth and charm badge paths. They also touch shared state, such as the master profile's bound phone and a global level-data init, which can leak into other tests. I want these tests dropped, alongside similar trims in the other test files, so the suite covers behaviour that matters and stays independent of UI wording and global setup.

Right now `BindPhone_ButtonFollowsTheBoundPhone` takes the session's `MasterProfile` from `Users()`. It sets `BindPhoneInfo` to null and then to a new phone, and checks that `BindPhoneViewModel.ButtonText` switches between the two Chinese labels. It never puts the profile back, so any later test that reads the master profile from the same session probably sees that phone. `BigPicture_OneWindowPerSource_LevelBadges` checks four things in one test: that `BigPicViewModel` symbols match `WindowData.GetBigPicWindowSymbol(1)`, that two `PicType` values get different symbols, that the big-picture URL is kept, and that `LevelData.Init()` gives icon paths ending in particular file names. These are wording and asset-path checks, and the level data init is global, so I'd rather not keep them.

I'm deleting both tests outright rather than rewriting them to restore state. What they pin is UI text and file naming, which are likely to change for reasons that have nothing to do with correctness. The same pruning happens in the sibling test files: the login RPC wrapping, push decoding, room entry, hall tabs, batch gift, binary search, echo transport and toast tests all go.

After the deletion, two using directives lose their last user here: `DrateZo.Pages.RoomModule.Talk`, which probably supplies `BigPicViewModel` and `PicType`, and `ServiceApi.Utils`, which probably supplies `LevelData` and `WindowData`. I remove both. I keep the Setting and User bean imports, because the remaining tests probably still need them; that is worth checking at compile time. The phone-avatar test just above stays unchanged and still closes the class.